The project-saving view and the question list carry leftover noise: a cast on the value returned for a new project row, throwaway temporary variables when building result items, and a string conversion with a null fallback that never applies. The code should read plainly and behave exactly as it does now.

When a project is saved, `ProjectId` is assigned from `AccessHelper.Insert` through an explicit `(int)` cast. I'm making `Insert` hand back the new row's id already typed as an int, so the cast can go; every other caller of `Insert` probably needs the same cast dropped, and I still need to check them. The comment about `SavePage` and `Analy` depending on this id stays true. In the zt and question-type grouping loops, the `temp` locals only pass `Zt.GetZt(kid)` and `QuestionType.GetTypeById(kid)` into the `ResultItem` constructors, so I'm passing the calls straight in. Lookup, adding to `Items` and the dictionary insert stay as they are.

In the question list, `Convert.ToString(paper.DisplayName).Trim() ?? ""` can't yield the fallback, because `Trim` never returns null and a null name already throws before `??`. Calling `paper.DisplayName.Trim()` keeps that behaviour. A test should pin down that a saved project gets the id returned by `Insert` and that list rows still show trimmed paper names.